The HTTP utilities have no way to POST a text body and get the response text back without blocking the calling thread. Callers on UI or server threads need an awaitable POST. It should take the content, a content type and a URL, send the body as UTF-8, and return the response body as a string.

The helper class in SolleNix.Utils.Http offers the usual HTTP calls, but it has no asynchronous POST that returns the response body as text. Callers that want one either block a thread or build their own client. I am adding a static async method that takes the content, the content type and the URL. It uses a WebClient inside a using block, sets Encoding to UTF8, sets the ContentType header, and awaits UploadStringTaskAsync with "POST". That needs System.Threading.Tasks imported. I stay with WebClient rather than HttpClient because the class probably already uses WebClient for its other calls, so this keeps things consistent.

Error handling is left to the client itself. Non-success responses surface as a WebException, and the existing HTTPStatusIsGood check is not involved. The client is disposed once the await finishes. A test should check that the body arrives as UTF-8 with the given content type and that the response text comes back unchanged. Other callers may need updating to use the new method.